In the Player step-over logic, a local variable called `angle` actually holds the dot product of `transform.up` and the contact normal, not an angle. Readers misjudge the ±0.5 thresholds as degrees. The variable should be renamed to say what it holds. Behaviour must not change.

The step check takes the dot product of `transform.up` and the normalized contact normal and stores it in `angle`. It then sets `canStep` when that value lies between -0.5 and 0.5 inclusive. The comment already explains that this range means a wall-like surface, 60 to 120 degrees from up. Even so, the variable name says "angle", so anyone reading the bounds could take -0.5 and 0.5 as radians or degrees. I could convert the value to a real angle with an arccos and compare against 60 and 120 instead. That adds work to each contact, though, and risks edge differences at the bounds.

A plain rename to `upDotNormal` keeps the exact arithmetic and comparisons. The variable is local, so only its two uses in the `canStep` expression need updating. No test is needed beyond confirming that stepping still triggers only on wall-like contacts, at the same inclusive ±0.5 bounds as before.